The cash-desk test covering the expense-then-receipt flow checks the wrong thing after the expense form's receipt button is pressed. It asserts that the desks' list is activated and already marked completed. The test should instead confirm that the expense form actually closes, and that the desks' list is active again without having finished, because the receipt has not been asked for yet.

Right now the test presses KL_Prijem on the expense form through CALLAZA_m_HandleFormPokladna_ItemPressedF. It then checks that desks.CALLAZA_p_ActivatedP and desks.CALLAZA_p_CompletedV are both true. That describes a state where the receipt step is already done, before any receipt form has opened. Right after, the test builds the incoming payment form 170 itself and fires its load event. So the intended sequence is: the expense closes, the list becomes active again, and the list opens the receipt (the client's menu 2817). The test should say that, and the comment should too.

I am making two assertions. First, the expense form must be gone, and I accept either expense.Closed or its absence from App.Forms, because a closed form may not stay in the collection. Second, the list must be activated while CALLAZA_p_CompletedV is still false. That assertion gets a message so a failure reads as "the receipt was not asked for." The receipt title check that follows stays the same. I still need to look at whether the handler really leaves CALLAZA_p_CompletedV unset at this point.